The ice cream booth cannot be played from start to finish in tests. Only the frozen yoghurt flavour screen has its interactive parts wired up. The ice cream screens have no draggable, tiltable or tappable pieces, so a test cannot work through them. These screens are adding ingredients, choosing a flavour, mixing, freezing, pouring, the ice machine and scooping. The paid-tool screens also lack their instruction text and a Skip button. I want a test to play the ice cream booth from the ingredients through to eating, the way the frozen yoghurt booth is already covered.

Today `screenParts` has a single entry, for `FYScreen2Manager`. It gives that screen a flow animation, a tappable machine collider calling `OnMachineStart`, and a paid tool through `Tool`. `Tool` adds a `SimpleScreenManager` with `showTool` set and the screen's method as its callback. It sets no instruction and leaves Skip unset. Every `IcecreamScreen*Manager` has no entry, so nothing on those screens responds to the input a test sends.

Each ice cream screen needs its own pieces, and several share patterns:
- Screen 1 needs a vanilla bottle that leans with the device tilt, an egg to drag into a trigger bowl, and a dry ingredient to drop in.
- Screen 4 needs a spoon to stir.
- Screen 5 needs a container to drag into the freezer, plus a freeze gun as the paid tool.
- Screen 6 pours from a tilted bowl.
- Screen 7 needs a machine to hold down.
- Screen 8 needs a scoop that fills three ice creams.

Writing all of this inline per screen would repeat the same wiring many times. So I am adding small helpers, each with one job.
- `Drag` puts `MakeObjectDraggable` on the part, clamps it to -6..6 by -4.5..4.5, and optionally calls a method on release. It makes any `Rigidbody` kinematic so physics doesn't pull the part away from the finger.
- `Tilted` adds `TiltObject`.
- `Area` places the `topLeft`/`bottomRight` corners two units around a point.
- `Adding` and `Mixing` reuse the existing `IngredientAddingScreen` and `IngredientMixingScreen` components rather than reimplementing their logic.
- `Freezing` bundles the freezer screen's area, container, gun and tool.

I'm also setting speeds and durations such as `fillingSpeed`, `freezingDuration` and `speed`. Setting these values is what keeps the screen steps short.

A few subtleties matter. `Fill` currently parents generated objects under the component's own object. For the scoop that would be wrong: the three `icecreams` objects would ride along while the scoop is dragged. I'll parent them under the transform root instead. `Area` does the same with its corners, for the same reason.

The prefab cleanup currently nulls fields that hold a bare `MonoBehaviour` but leaves that behaviour's object behind. I'll destroy the object as well, so no stray objects linger. That is only right if those placeholder behaviours sit on objects of their own and not on the prefab's main object, and I still need to confirm that.

The egg's `EggCrackingScript.scriptToInvoke` has to point back at the screen, or cracking does nothing.

`Tool` gains an `instruction` parameter and always shows Skip. The existing frozen yoghurt call therefore has to pass its text, "Choose a flavor", and the freeze screen passes "Freeze it". The test helpers need adjusting too. `Drag` in the tests should wait 0.2 after release so the release callbacks settle. A new `Stir` helper picks up the spoon and drags it to and fro over the centre for a given number of seconds.

The test should drive booth 3 through every screen in order, checking after each step that the Next button appears:
- tilt to pour,
- drag the egg and the dry ingredient in,
- click flavour item 4,
- stir for eleven seconds,
- drag the container into the freezer,
- tilt to pour again,
- hold the machine,
- scoop three times.

After scooping, it should assert that all three `icecreams` objects exist, then decorate and eat. That pins down both the new wiring and the root parenting of the filled objects.